The heart count for lives is written as a bare 10 in several places across the main screen and the end screen's restart path. If the number of lives ever changes, these copies drift apart and the hearts UI stops matching the scoring logic. The wanted outcome is that the heart display always follows the game's single definition of maximum lives. A few clumsy local variables around the heart animations can be tidied at the same time.

Today YSMainScreen calls SetHearts(10) in Start and again in ResetHearts, and ResetHearts loops i from 0 to under 10 to reset each heart's animation. YSEndScreen.RestartPressed also calls mainScreen.SetHearts(10). Nothing ties these copies to the scoring side, so a change to the life count means hunting down every literal. I plan to point all of them at ScoreCalculator.MaxLives, which scoring should own, instead of adding a local constant to YSMainScreen. A local constant would still leave two sources of truth. ScoreCalculator is probably where lives are actually decremented, but I still need to confirm that. One edge case matters: the ResetHearts loop indexes hearts[i], so the hearts array needs at least MaxLives entries, or it throws. A test should pin down that after ResetHearts, and after a restart from the end screen, exactly MaxLives hearts are shown and each one's animation is reset.

While I'm in this file I'll fold the three animation helpers (reset, lose heart, get heart) into one-line GetComponent<LoseHeartAnimation>() calls. This doesn't change their behaviour. I'll do the same for the similar UILocalize pattern in YSTuned. I'll also give the nameless num/flag/instance/str locals in YSEndScreen's statistics logging readable names.